In the guide snapping loop, the variable that holds the axes the clamp moved away from their snapped position is named `honored`. That is the opposite of what it holds, and it misleads anyone reading the retry logic. The name should match its meaning without changing any behavior.

The loop compares the finished bounds with the intended ones on MinY/MaxY, with a 0.01 tolerance, and sets bits in `failed`. It then intersects `failed` with `done.Snapped` into a local called `honored`. If that set is empty, it returns the stored spec so callers can detect a no-op by identity. Otherwise it clears those axes from `allowed` and tries again. The comments already call these axes "declined", but the variable says "honored", so the code reads as if it drops the axes the clamp accepted. I am renaming it to `declined` in all three places: the declaration, the None check and the `allowed &= ~` mask.

This is a rename only. The comparisons, the tolerance, the early return and the final `(spec, GuideResult.None)` fallback stay the same, so no test needs to change. Existing tests that cover the partial-decline retry should keep passing as they are. Other files in the same change may carry matching renames, and I still need to check them for any leftover references to `honored`.